The enemy scripts use local names like scale2, scale3 and position2 for the same "copy, tweak, write back" step on transform.localScale and transform.position. The numbered suffixes make the code harder to read and inconsistent between enemies. They should read clearly, and enemy behaviour must stay exactly the same.

Whenever R2D2 turns around, it copies transform.localScale into a fresh Vector3 called scale2, changes its x value and writes it back. In the wall-raycast branch it negates x and flips deltaX. In the branch where the player is to the right, it sets x to -Mathf.Abs(...) and sets deltaX to 1. The suffix is probably there because a plain `scale` name already exists in part of the code. C# will not let a nested block declare a local with the same name as one in an enclosing scope.

So I can't just do a blind rename. In the player-facing branch I will reuse the existing `scale` with plain assignments instead of declaring a new variable. That relies on `scale` being declared earlier in that method, which I still need to check. In the raycast branch I will declare `Vector3 scale` locally, assuming no outer `scale` exists there. Pterodactyl and Raptor get the same treatment so the naming matches across enemies, and Raptor's position locals get the same cleanup. The main risk is a compile error from a duplicate or missing declaration. A check should confirm that each enemy still faces and moves the same way: the sign of localScale.x and deltaX after a wall hit and after facing the player.